The test classes in the game's test suite label their comments with internal requirement codes. The library class header says "(M1–M6)", and each test comment begins with "M1:" through "M6:". The ranking, world and quest tests do the same with L, C, D, K and "Issue 5" codes. These codes mean nothing to anyone reading the tests without the private checklist they came from, and they go stale as that list changes. Strip the codes so each comment reads as a plain description of the behaviour the test covers. Keep the descriptions themselves unchanged.

Right now the library test class opens with a comment naming the scene "The library of books (M1–M6)". Each of its six tests has a comment starting with a code: M1 for opening with categories and the first page, M2 for browsing by category and page, M3 for title search, M4 for my books, M5 for borrowing with gold, and M6 for reading and resuming. The tests themselves never use these codes. They are only a cross-reference to a numbered requirement list that lives outside the code.

That cross-reference is the problem. A reader can't follow it, and it can drift without anyone noticing. Two of the other test files already show the drift: in the ranking and quest tests the same prefix sits on two different tests (L2 twice, K3 twice), so the numbers don't even identify a test uniquely. The descriptive text after each colon already says everything useful. I could instead replace the codes with references that mean something, such as the test method names. But the method names sit right under the comments, so that would only repeat them. Dropping the prefix is the cleanest fix.

The edit is purely textual. I remove "(M1–M6)" from the class header and the "Mn: " prefix from each comment, then capitalise the first word of what remains, for example "the server's categories" becomes "The server's categories". Multi-line comments, like the M5 borrowing note and the M6 reading note, keep their continuation lines exactly as they are. No code, assertion or string constant changes, so the fixture strings such as FirstPage stay as they are.

The same cleanup applies across the suite: the ranking tests (L1–L2), the world tests (Issue 5, C1–C4, D1–D2), the quest tests (K1–K7), and probably other test files that I still need to check for similar prefixes. There is no behaviour to pin down with a new test. The check is that the suite still compiles and runs as before, and that a search for these code patterns in test comments comes back empty.